When step and condition blocks are listed, their descriptions come from each type's JSON schema, which is built through an extension call on the type itself. Schema generation should come from one shared place, so that every caller gets the same schema for a given type and the logic can be maintained centrally.

When the listing code builds an entry for a step type or a condition type, it calls GetJsonSchema() directly on the type. It then copies the "description" key into the entry only when the schema has one, so types without a description get no "description" key. Elsewhere in the project, schema generation is probably being moved into a JsonSchemaService with a static GetJsonSchema(Type). So here I only need to call that service for stepType and conditionType and leave the TryGetValue handling as it is.

I could keep the extension method as a thin wrapper and avoid touching this file. But then there would be two entry points, and they could drift apart, so I'd rather switch the call sites. I still need to check for any other callers of the old extension and update or remove them. A test should confirm that a step type and a condition type with a schema description still produce the same "description" in the listing, and that a type without one still has no "description" key.